The method that turns the tournament settings into their transport object is hard to read. It builds one large object in a local called "obj", and the money helper it calls takes parameters named "value1" and "value2". A reader of the long run of assignments cannot tell from the names which variable is the outgoing transport, or which argument is the amount and which is the wallet. Please give these clear names so the method reads on its own. The values sent to the server must stay exactly as they are now.

ConverToTransport creates a TAbstractTournamentSettings through CreateTournamentSetting, holds it in a local named obj, and then fills over ninety fields. It sets access rules, passwords, captions, money amounts, schedule and registration periods, rebuy and addon settings, late registration, anonymity options and bounty jackpot fields, and then returns the object. Many of the money fields pass through a private helper, GetPocketMoney, whose parameters are called value1, value2 and pocket. The helper builds a Money from them with false as the last argument and calls PreparePocketMoney with constants.WalletPocket.

There is no bug here. The code is hard to read because of its names. "obj" tells the reader nothing in a method this long. The same method also works with other objects: it creates converters, calls Chips and Money, and TicketsSettings.UpdateTransport writes into the same instance. Next to all that, a named local makes it clear which object is the outgoing transport. The helper's parameters are worse. Every call site passes WalletId second, and "value2" hides that this argument is the wallet and the first one is the amount. Someone adding a new money field could easily swap them.

I will rename the local to transport, since that says what it is and matches the method's purpose. I will rename value1 to amount and value2 to walletId, because those are the roles the call sites give them. I considered a larger refactor. One option was to split the method by topic (money, rebuys, late registration, anonymity). Another was to make GetPocketMoney take only the amount, because WalletId and PocketType are always passed unchanged. Both would make this change less certain to be behavior-neutral and harder to review. A rename only touches identifiers, so it keeps the wire output exactly as it is.

Everything that shapes the output stays as written. That includes the branches on TourneyType for SitAndGo and Live, the null checks on Status, KnockoutBounty, ResultNotificationType and LateRegistrationChipsPerPlayer, and the conditions on PauseOnFinalTable, RemindParticipants, EnableLateRegistration and Anonymous. The sums RebuyPrizeFee + RebuyFee and AddonPrizeFee + AddonFee, the SitAndGo rule that maxPlayers falls back to MinPlayers without late registration, and the fallback Money(WalletId, PocketType) for a missing bounty also stay the same. I need to catch every use of the local, including those inside the if/else blocks and the sngSettings assignment. Any missed use would not compile, so the compiler will confirm the rename is complete. The comments talk about behavior and do not mention the old names, so they can stay.

The helper is private, so nothing outside this class depends on its parameter names. No caller could be using named arguments against it from elsewhere, but I should still look for named-argument calls inside the file. No other files need to change.

No new test is strictly needed, since behavior should not change. If a test exists for ConverToTransport, or if I add one, it should compare the whole transport for each tournament kind: SitAndGo with and without late registration, Live, and a regular scheduled type. It should check the money fields for both amount and wallet, and confirm that conditional fields such as descriptionForPauseOnFinalTable and the reveal flags appear only when their flags are on. That test should pass unchanged before and after the rename.